In the online onboarding overview screen, the header's back and help buttons run their commands, but their icons are not driven by the view model. Their icons should come from the view model so they stay consistent with the rest of the app and can vary per screen.

Today OnlineOnboardingOverviewActivity binds only the click commands: the header's left button to BackCommand and its second-right button to CommandShowActionMenu. Nothing sets the icon those buttons show from the view model, so the image is probably whatever the header defaults to. The same gap exists across the other header screens, such as the preboarding pages, the tab bar activities and inbox detail, so I am fixing them together. I will bind the header's LeftImageButtonResource to ImageResourceBack and SecondRightImageButtonResource to ImageResourceHelp. Where a screen uses the first-right slot instead, I will bind FirstRightImageButtonResource. Inbox detail gets ImageResourceDelete for its delete button.

I am binding on the header itself, not on the individual button views. That means the header needs these resource properties, with binding support, and the view models need these image properties. Both still need a check or adding. Each image binding sits right next to the command binding for the same slot, so the two stay paired. A test should confirm that each screen shows the view model's icon in the right slot, including the first-right versus second-right difference.